The profile view wizard lists every stratum in its geotechnical profiles step, including strata that have only a top or only a base surface in the drawing. The view draws a stratum between its top and base profiles, so such strata cannot be drawn and should not be offered.

When the wizard builds its stratum profiles, it loops over the strata. It asks StrataManager.ExtractTopAndBaseSurfaces for the top and base surfaces and creates a Geology entry for each stratum, whether or not both surfaces came back. A stratum that is missing a surface therefore appears beside complete ones like CLAY. I'll skip any stratum where either surface is null, right after extraction and before the previous selection is looked up. That keeps the rule in one place, and the later code never sees a half stratum. Strata missing both surfaces are skipped by the same check.

To test this, I need a drawing with CLAY (top and base) and SAND (top only) plus one alignment. The test then steps the wizard into the geotechnical profiles step and asserts that the only Stratum-type names listed are CLAY. The existing StratumSurface and Alignment helpers in ProfileAndFenceWizardTests are private. I'll make them internal so a new test class can reuse them rather than copy them.